Supply crates in the scene drop from a point high above the centre of the landing pad, which sits where the chopper does not normally hover. A crate ends up falling from directly overhead rather than beside the chopper. Crates should instead appear next to a chopper that waits over the pad, land, and respawn after the previous crate is gone. The crate drop, grabbing and releasing a crate with the claw, and the start-of-level barrel shuffle also have no automated checks. These behaviours should be pinned down so later scene edits cannot quietly break them.

The scene builder places CratePad at (-20, 10, 10) with a trigger box of 10 by 20 by 10. Its AirSpawnTrigger uses m_spawnTime 5 and m_resetTime 5, reacts to the "Player" tag, and spawns from a CrateSource set 8 units straight up from the pad centre. So a hovering chopper has to sit over z 10, and the crate appears above the pad's middle, right in the column the chopper occupies. That is awkward to reach and puts the crate where it can meet the chopper or its claw. I move the pad to z -5, which is probably the lane the chopper flies in, and move the source to (-5, -4, 0) relative to the pad. The crate then starts low and to the side, and the pad comment should say the crates drop beside the chopper. Another option is to keep the pad and only shift the source, but then the chopper still has to fly out to z 10 to trigger a drop.

The tests need a chopper position that falls inside the moved trigger. (-24, 15, -5) lies within the box, which spans x from -25 to -15, y from 0 to 20 and z from -10 to 0. The crate test checks the timing on both sides of the 5 second spawn time: nothing after 4.5 seconds, and a Crate(Clone) in AIR state after 5.5. After seven more seconds it should be IDLE, resting at y ≈ 0.5, with a CrateDust(Clone) present. Once I destroy that crate, the reset time should give the same gap before the next one: none at 4.5 seconds, one at 5.5. The half-second margins keep the checks clear of frame-step rounding.

For the claw, I let a crate settle for 12 seconds, then put the chopper 14.5 units above it and pulse the B button through a small helper that holds it for 0.2 seconds. After a short run the crate should be parented to the Claw transform and lifted above y 10. The ChopperClaw should be Occupied, and SE_ClawCapture should appear in the output. A second press should unparent the crate, leave its Rigidbody non-kinematic so it falls, and return the claw to Ready.

The barrel shuffle is random, so the test cannot expect fixed spots. It only asserts that Barrel 1 and Barrel 2 each sit on one of the inner markers at z 0, 5 or 10, that they differ, and that Barrel 1 keeps x at 20. That catches a broken shuffle without flaking on the random order.